Many files under the solbeto ViewModels and Views carry stale using directives for namespaces that are no longer referenced, such as Android, Grpc, bank, print and upsert helpers. The directives clutter the files and raise IDE warnings. Removing them makes the real dependencies clear without changing behaviour.

This view model in the solbeto.ViewModels namespace imports several namespaces whose types it probably no longer uses. These are solbeto.Andorid, solbeto.ViewModels.Print, solbeto.Helper.Bank, solbeto.Services.Api, solbeto.Helper.UpsertBatch, solbeto.Adapters and solbeto.Grpc. They are probably left over from code that was moved or deleted. Other view models and views have the same problem with stale directives such as solbeto.Repository, solbeto.Services.Realm and solbeto.ViewModels.Dialog, so I am cleaning them up in the same sweep. I keep GrpcDotNetNamedPipes, the BankInfoFile alias and the other directives the file still needs.

The risk is that a directive is still needed only for an extension method, an attribute or a XAML-related type, because those are easy to miss. If one is dropped wrongly, the compiler will report it. A full build with no new errors or warnings is the real check, since no behaviour changes and there is nothing new to unit test.